When the manifest is compared with the folder, a file that has not changed can still be marked Older or Newer instead of Same. This happens when its folder timestamp has a fraction of a second, because manifest times keep only whole seconds. Unchanged files should be reported as Same.

Right now the comparison checks fileManifestData.Time directly against dirManifestData.Time. The manifest side comes back with whole seconds only. The folder side keeps whatever precision the file system gives, often with sub-second ticks. So the equality test fails for almost any real file. The less-than branch then decides Older or Newer based purely on the dropped fraction. An unchanged file ends up looking older in the manifest and newer on disk.

I want the folder time truncated exactly the way it was truncated when the manifest was written. The simplest way is to send it through ConvertToUtcTime and then back through ConvertFromUtcTime, and compare against that. Rounding on my own with ticks could easily differ from what the manifest stores, for example around time zones or how the fraction is cut. I use the converted value in both the equality and the less-than test so the two checks agree. A test should build a folder entry whose time has a fractional second and whose manifest entry has the same whole second, and it should expect Same. It should also check that a one-second difference still gives Older and Newer.